Tidy up the DataRow-to-object mapping helper `ToObject<T>`. A stray double semicolon sits after the instance creation, and the property setter lookup lives in a variable declared outside the loop and reused on every pass. The cleanup should leave behaviour unchanged and make the method easier to read.

In `ToObject<T>` a `MethodInfo methodInfo` is declared at the top, set to null, and then reassigned from `property.GetSetMethod()` on each pass of the property loop. Nothing outside the loop reads it, so its scope is wider than it needs to be. Declaring it with `var` inside the loop makes clear that each property's setter is looked up fresh and cannot be carried over to the next one. The line that creates the boxed instance also ends in `;;`. That empty statement is harmless, but it is noise, so I drop it.

Neither edit changes behaviour. The boxing comment and the column-existence skip stay exactly as they are. A test does not need to cover anything new. Existing cases that map rows onto both struct and class types, including properties with no matching column, should keep passing unchanged.